The "None" member of the polarity enumeration really means "not yet determined", and related earthing and equipotential bonding enumerations use unclear names such as TRUE, FALSE and Custom. The names should say what the values mean, so code that stores, compares or falls back on them reads correctly.

Here the conductor setup parses Polarity.Value into a PolarityEnumeration. If the result is None, it first substitutes DefaultConductorsPolarity. If that is still None, it falls back to ThreePhases. The switch that follows then always sees a concrete polarity. The logic is right, but "None" suggests "no polarity", while the comment and the controller code that resets a disconnected switchgear treat it as undetermined. I am renaming the member to Undefined rather than adding a new member beside None, so only one value is left to mean "unknown". Both checks in this method must use the new name. The second check still matters because DefaultConductorsPolarity can itself be undefined.

Every place that writes or compares the name has to move together. That includes the controller code that sets Polarity.Value to the undefined name and the earthing-arrangement mapping to the schematic. Because values are stored as enumeration names and read back with Enum.Parse, any saved project holding the string "None" probably needs a migration or parse alias, and that still needs a look. A test should pin down that an Undefined polarity with an Undefined default resolves to ThreePhases. It should also check that a concrete default is used when one is set.